The vote handling in the Photon UDP handshake server compares and assigns vote types and vote results as raw numbers. The code checks against literal 0 to 3 for types and results and writes a literal 0 as the answer type. You can only tell what "Result 3" or "type 1" means by reading nearby comments, and the same numbers repeat across several partial-class files. We want every vote type and result value in this handling to be referred to by a meaningful name, with behaviour left exactly as it is. That makes the vote rules readable and keeps the files consistent with one another.

In this file the vote start path accepts only types 1, 2 or 3, and 0 is reserved for answers. The answer path builds a request whose key 1 is a literal (byte)0. It accepts an answer only when the sender's team vote has Result 0 and a matching VotingId. The stop routine skips votes whose Result is not 0 and sets Result to 3. The republish loop exits once the vote's Result is no longer 0. Comments carry all the meaning: 0 is running, 1 is passed, 2 is failed, 3 is stopped. Type 1 is kick, 2 is give-up and 3 is pause. Other partial-class files repeat the same literals in the start/ballot logic, the tick and cleanup logic, and the action execution.

I am introducing named constants on the shared partial class: VoteTypeNone, VoteTypeKick, VoteTypeGiveUp, VoteTypePause, VoteResultNotStated, VoteResultSucceeded, VoteResultFailed and VoteResultStopped. Putting them on the partial class lets every file use them without qualification. I prefer constants to an enum because the values travel as bytes inside Hashtable payloads and are compared with byte fields. An enum would need casts at each wire boundary and could change what gets serialized. The constants must be byte-typed. The answer hashtable stores VoteTypeNone directly, so an int constant would box an int instead of a byte and change the payload. The pattern `is not (VoteTypeKick or VoteTypeGiveUp or VoteTypePause)` and the range checks elsewhere need const values, which these are. The same style of cleanup applies to the money event codes 30 and 31 in another file.

Every substitution has to map to the same number, especially Stopped = 3 in the stop routine. The ternary in the tick path must still produce a byte once it uses named values. A later reader could confuse "NotStated" with "not started", but the value stays 0, meaning running.

Tests should pin the wire behaviour. A vote answer request must carry (byte)0 at key 1. Stopping a running vote must set Result to 3 and mark it executed, while already-finished votes stay untouched. Vote types outside 1 to 3 must still be rejected at start.